When the administration tool removes line comments from SQL scripts before running them, it also cuts out any "--" that sits inside a quoted string literal. That corrupts statements that carry such data. Comment stripping should skip string literals and remove only real line comments.

Right now RemoveSqlComments looks for comments with a plain IndexOf("--") on the buffer. It then deletes from that position up to the next CRLF, or to the end of the text if there is none. Because the search does not know about quoting, a value such as 'a--b' is cut off partway through, and the rest of that line goes with it. The comment in the loop even admits that literals are hit. DatabaseUtils already has IndexOfLineComment, which tracks an inLiteral flag as it walks the text. It is private, so I'll make it internal and call it for both the initial search and the re-search in the loop. That is better than writing a second quote-aware scanner here. The deletion logic stays as it is, and I'll update the comment to say literals are kept.

One thing still needs a look: how IndexOfLineComment treats doubled quotes ('') inside a literal. If it gets them wrong, its inLiteral state could drift. I should also confirm that it returns -1 once no real comment is left, or the loop will not end. Tests should cover a "--" inside a literal, which must be kept. They should cover a real comment that comes after a literal on the same line, and a comment at the end of the script with no CRLF after it. They should also cover a literal that contains an escaped quote followed by "--".